The private field behind the site settings' MasterEmail property is misspelled as _masterEamil, and a comment asks that the spelling be kept. The wrong spelling confuses readers and searches. The field should be spelled correctly, while the public MasterEmail property keeps working exactly as it does now.

Right now the settings model keeps the webmaster's email in a private field named _masterEamil. The constructor sets it to a default of "admin@blog.example", and the MasterEmail property reads and writes it. A comment on the property says the field keeps its old spelling. That note exists only to excuse the typo. The field is private, so renaming it to _masterEmail does not change the public surface. Everything that uses the property by its name, MasterEmail, keeps working. I'll rename the declaration, the assignment in the constructor and both accessors, then drop the comment, since it no longer applies.

One thing still needs checking. If this class is serialized by field name, for example through binary serialization or reflection over private members, the stored data would still carry the old name. A full-project search for "_masterEamil" will settle that, and other files may need the same rename. A test should confirm that a new instance still returns "admin@blog.example" from MasterEmail and that setting the property round-trips.